The analytics page's device service no longer matches the credential and certificate model the page now relies on. It still checks for "discovered" credential states and uses the old certificate-trust mode. It also pulls in workspace namespaces it does not use. The rest of the page now treats only an Active credential state as a usable device, and a capabilities result defaults to Error. So a camera whose capabilities were read successfully would still be failed. Connection and capability reads should use the current states and a certificate mode that trusts the device's own certificate, so that working cameras show as working.

Right now both CreateDeviceAsync and GetCapabilitiesAsync fetch the credential for the video unit and go on only when its state is CredentialDiscovered. On failure, GetCapabilitiesAsync returns a DeviceCapabilities that passes CredentialCannotBeFound through and maps everything else, including a null credential, to CredentialNotDiscovered. CreateDevice builds the Device with CertificateValidationMode.TrustDeviceCertificate. The success path that builds capabilities from the application status never sets CredentialsState. It leans on the model's default, which until now was Unknown.

The page has moved to a different vocabulary. DeviceCapabilities now defaults to Error "until a credential is found", and the view model's row handling treats any state other than Active as a failure. Here the old names stop fitting. If I only renamed the gate checks and left the success builder alone, every successfully read camera would come back with the default Error and be failed by the row logic. So the capabilities builder has to set CredentialsState to Active explicitly. I prefer that to keeping a permissive default, because the new default is deliberately pessimistic. A result that never passed the credential gate should not look healthy by accident.

For the failure mapping I keep the same shape: one state gets passed through and everything else collapses into a generic one. The pass-through becomes UnsupportedDevice and the fallback becomes Error. The null case still needs care. It goes through the `credential != null &&` guard to Error, and the log message still prints "null" for the state. CreateDeviceAsync keeps returning null for any non-Active state, so callers must keep handling a null Device as before. The comments on both branches need updating so they no longer name states that are gone.

The certificate mode moves to AllowHost. That name probably expresses the same intent in the current SDK: letting the connection accept the device's own certificate. I'll update the comment in CreateDevice to match. The SDKHelper.WorkspaceManager and HotSpot usings are dead, so I drop them. Elsewhere the Tracker references are being simplified to Tracker.Instance. That isn't in this file, but I should check that nothing here still uses the old qualified form.

Tests should pin the state contract rather than the wiring. A credential in the Active state must yield capabilities with CredentialsState Active and the application fields filled in. A null credential must yield Error. UnsupportedDevice must come through unchanged. Any other non-Active state must become Error. For CreateDeviceAsync, a non-Active credential must return null. I'd also like one check that a row built from successful capabilities is not reported as a connection error, since that is the regression the explicit Active assignment guards against.